Sign-in only accepts an unlocked ManicTime user whose password matches. It does not check whether that user is still active, so a user who has been deactivated, or who stays disabled after activation, can still sign in. Only active users should get in. Also, when AuthenticationType is set to Windows or OpenID Connect, no sign-in scheme is registered at all. That server cannot authenticate anyone and cannot be tested. Basic sign-in against the users table should be available whatever the configured type.

Today HandleAuthenticateAsync decodes the Basic header and looks up ManicTimeUser rows by the lowercased username. It takes the single one without a LockSecret and verifies the password with passwordHasher. Nothing after that asks whether the account is usable. A user who is archived by deactivation, or who remains disabled after UnlockUserAsync, still passes. Separately, startup registers ManicTimeAuthenticationModule and the handler only when AuthenticationType is "ManicTime". Under "Windows" the default scheme has no handler, which is why the setup test had to build a SetupController by hand.

The user service already decides whether a user may be used, through GetOrCreateUserAsync and its GetOrCreateUserOperationResult. I am injecting UserService into the handler and calling it with a ManicTimeUser built from the found user's Username. Anything other than Success fails with the same "Invalid username or password." message. A separate IsDisabled or archive check inside the handler would copy rules the service owns and could drift from them. The call runs only after the password is verified, because the earlier conditions short-circuit. A request with bad credentials therefore never reaches the service. I will register the module and the scheme without any condition. The handler's summary will say it covers every authentication type, since the domain and identity provider for Windows and OpenID Connect are not available here. IUserDatabase.GetOrAddUserAsync gains a hasUserLicenseAsync argument, so its callers need a look.

Tests should pin these cases. Once the user limit is filled, an invited user is disabled and still gets 401 after activation. A freshly created user gets 200, then 401 after DeactivateAsync. A server started with AuthenticationType=Windows accepts the admin's Basic sign-in and reports a domain user as "Invalid".